Opening a stored ambulance card in the registry and clicking the edit button for the registered (legal) address on the "Адрес и прикрепление" tab should bring up the address dialog filled in with the stored address. Today it does not reliably do so. The dialog is opened on its own, on a copy of the address with no data path, and working out which attributes it needs fails for that case, so the stored house and flat never reach the dialog. Registry staff need to see and correct a patient's existing address, so the dialog must open without an error and show the stored values.

The address dialog is a form opened alone on a copy of the patient's address, so its DataPath is null. When a VCLibDataForm gathers its required attributes, it asks the paths collection for the branch under that DataPath through PathsCollection.GetCollection(path). Today that method walks every step of the path with a foreach and adds any missing step. A null path cannot be enumerated, so the call breaks before any attributes are read. The failure probably comes up as an error box, and that box then makes the test window's Dispose fail.

I want the fix in GetCollection rather than in each caller. A form with no DataPath stands at the root of its own data, so "the paths below no path" is simply the collection itself. Returning this when the path is null fits what VCLibDataForm.GetRequiredAttributes already expects. I could special-case the null DataPath inside the form, or give detached dialogs an empty path. But that would spread the same idea across several places, and other forms opened alone would probably hit the same fault. An empty, non-null path already walks zero steps and returns the same collection, so null and empty now behave alike. I should still check whether other callers pass a null path and rely on something else.

The test goes in the client tests next to the other registry card tests. It saves a card whose patient has a legal address with house "14" and flat "22". It opens the registry module with the patient client module loaded and points ClientModulesProcessor at the in-process RemoteServer. When the card's modal form comes up, the test selects the address tab and clicks AddressLegalEditButton. A timer watches for the inner ModalForm, reads FlatTextBox and closes the dialog.

The test pins down two things. The flat reads "22", which shows the stored address really reached the dialog. And the whole run ends without an error box, which it shows because the window's Dispose succeeds. The test also resets Server to null so later tests are not affected.